Saving tags to a WAV file destroys other LIST chunks that sit at the end of the file, such as adtl chunks that hold cue labels. Only the INFO list belongs to the tag writer, so other lists must survive a save. The WAV tag reader also ignores a creation date (ICRD) written as a full "YYYY-MM-DD" date, when it should take the year from it. Users lose marker data and see no year on such files.

Right now StripTrailingListChunks walks the top-level RIFF chunks and records the first LIST, giving up if any non-LIST chunk comes after it, then truncates the file at that offset. It treats every LIST the same, so an adtl list after the INFO list is cut away when the tags are rewritten. The fix is to read the four-byte list type that follows each LIST header and count a chunk as trailing only when it is a LIST of type INFO. Every other chunk, adtl included, is handled the way a non-LIST chunk is handled now, so it stops truncation. The type is read only when the payload holds at least FourCcLength bytes. On the reader side, ICRD is parsed with uint.TryParse on the whole value, and "2023-05-14" fails. Taking the part before the first '-' handles both a bare year and a full date. The doc comments need updating to say "LIST INFO".

The test builds a WAV, appends an INFO list with INAM and a full-date ICRD, and checks that Year is 2023. It then appends an adtl list after it and writes a new title. The write should return null, "adtl" should still be in the bytes, and the title should read back. Here the INFO list is followed by adtl, so it is no longer trailing and nothing is cut. How the writer then replaces INFO is probably handled elsewhere and still needs a look.